The DataPro Commander no longer builds against the current shared libraries. The software-info version fields and user interface ID are now nullable. The status request and status batch APIs have also changed shape. As a result, device registration, the TELEMOTION status query and the batched status updates do not compile. I want the Commander brought back in line with those APIs so the module builds again. Devices must still register with the same interface versions, and status batches must keep their current timeout and spacing values. Hardware status polling must not change behaviour.

When a device proxy has valid software info, the Commander registers it with InterfaceCommander. For the base device it registers I_INTF_NMT_INIT with a VERSION_STATUS_TAG built by casting BaseIfcMajorVersion and BaseIfcMinorVersion to int. For the user device it casts UserIfcID straight to SMSInterfaceUtils.InterfaceID. Those fields are now nullable, so the casts no longer fit. Elsewhere in the project, the SMS command handler already reads UserIfcID.Value. I'll follow the same form and read .Value on the two version fields and on UserIfcID. The calls sit behind ValidBaseDevice and ValidUserDevice. Those flags probably mean the values are set, so .Value should not throw there. I'd still like to confirm that the flags really are derived from the nullable fields having values. I don't want to fall back to a default such as 0, because that would quietly register a wrong version.

For TELEMOTION units, when SupportTMIB is set, a StatusRequest is built from just the info and I_TELEMOTION_INFO. That short constructor is gone. Another request in this file already passes a data type, an interface ID and a trailing number (I_INTF_NONE, 0, 3ul), which shows the fuller overload. Here I'll pass StatusBatchHelper.GetDefaultRequestDataType for I_TELEMOTION_INFO, I_INTF_TELEMOTION and 0. That way the request keeps the data type the interpretation would have implied. It also names the TELEMOTION interface explicitly rather than NONE, which matches what the unit actually speaks. I'm not adding a helper overload back. An explicit call keeps the interface choice visible at the call site, and that matters given the existing comment about risky commands on non-Open-TP devices.

There are three calls to StatusBatch.UpdateRequests that use the named arguments timeout_ms and cmdInterval_ms. The parameters are now called timeOut and minExpectedTime. I'll rename the arguments and keep every value as it is: 200/500 in the first batch, 500/500 in the second and 200/500 in the third. The one-second NoBlockingWaitFor in the first path and the Thread.Sleep(1000) in the second stay as they are. The first comment there describes a 500 ms gap between commands. Whether minExpectedTime means the same thing as the old interval still needs a look in StatusBatch. If it doesn't, those comments are misleading, even though the numbers are unchanged.

Other callers of the same APIs, such as the SMS command handler, are moving to the same nullable fields and interface casts. The rest of the project needs to be checked for any remaining uses of the old UpdateRequests argument names or the short StatusRequest constructor.

A test should check two things. First, that a proxy with valid base and user devices registers I_INTF_NMT_INIT with the expected major and minor versions, and the user interface from UserIfcID. Second, that a TELEMOTION status request carries I_INTF_TELEMOTION and the default data type for I_TELEMOTION_INFO. Beyond that, a clean build is the main proof.